Rendering a node that has no cover-level chamber point crashes, because the drawing code assumes that point always exists. Such nodes should simply draw nothing. Separately, the valve position label appears on the Node layer. It should live on the ValvaRiaPosition layer, because that is where it gets cleared, and right now it lingers.

The drawing routine checks the node's shape and then reads ChamberAtCoverLevel.Value directly. The existing comment even admits this throws when the nullable is empty. A node without a cover-level chamber point is legitimate data, so crashing is wrong. The fix is to return early when HasValue is false, before anything that depends on the point is drawn. I considered falling back to another point, but there is no sensible substitute location for a vertical line drawn down from the cover point. Drawing nothing is the honest outcome.

The label code adds _label to VxLayerName.Node, yet the cleanup removes it from ValvaRiaPosition. The label therefore survives clears and probably piles up on repeated redraws. Adding it to ValvaRiaPosition, as the section labels do, makes adding and removing symmetric. Tests should cover two things: a node with a null chamber point renders without an exception, and a redraw leaves exactly one label on the ValvaRiaPosition layer and none on Node.